The restore preparation in Prepare routes Acquire through a throwaway Func local before handing it to Task.Run. Related code elsewhere has the same kind of needless indirection. It adds noise without changing behaviour, so tidy it while keeping how preparation, cancellation and errors behave.

Right now Prepare assigns Acquire to a local Func<RecoveryPlan> named operation and then awaits Task.Run<RecoveryPlan>(operation). The local serves no purpose. Since the type argument is already explicit, the method group Acquire converts to the Func overload directly, with no ambiguity against the Task-returning overloads. Passing Acquire straight in produces the same delegate and the same background execution. The busy flag, the progress bar update, enabling restart, and the handlers for OperationCanceledException and the general Exception all stay as they are.

I'm applying the same cleanup in the related spots. In the backup agent setup, report and beforeRecover are declared as null and assigned later, so I declare them where they're initialized and rename report to runBackup. In Poll, I read Enabled inline instead of copying it into a local first. That is still a single read, so the early return happens as before. No test should see any difference. The existing restore-preparation paths for success, cancellation and failure should still pass unchanged.